In the world map's single-touch drag-to-pan code, the world-space point computed from the mouse position each frame is held in a local variable called `test`. The name hides what the value is, which makes the panning logic harder to read and maintain. It should get a descriptive name, and the panning behaviour must stay exactly the same.

During a one-finger drag, WorldMapMono takes Input.mousePosition, adds a depth that scales with the camera distance, and projects it through ScreenToWorldPoint. It keeps the result in `test`. If `lastClick` is not Vector3.zero, it moves CameraTarget's local position by the difference between `lastClick` and that point on x and y, with z set to 0. It then stores the point in `lastClick`. The comments already explain the depth scaling and the first-frame check, but `test` reads like leftover debugging. I'm renaming it to `dragWorldPos`, since it is the drag position in world space.

This is only a rename inside one block, and the variable is local, so nothing outside the method refers to it. I'll change all three uses together: the declaration, the offset arithmetic, and the assignment to `lastClick`. The math, the zero check and the depth expression stay as they are. No new test is needed. A quick drag on the map should pan exactly as before, including no jump on the first frame.